In the client search handler, the array of display texts for the selected clients is named as if it held salespeople (`vendedoresSel`). That misleads anyone reading or changing the code. The name should say what the array holds: descriptions of the selected clients.

The handler builds a `ControladorGenerico<cli_cliente>` and queries its data source for the clients whose `cli_id_idt` is in `formularioBusqueda.IdsSeleccion`. It projects each one to "code - name" and passes that array to `EventoResultadoBusqueda` together with `lstclientes`. The local is called `vendedoresSel`, which probably carries over from a salesperson search. It says "selected vendors" when the array holds client descriptions. Renaming it to `descripciones` fixes that. The local is used in only two places, the declaration and the event call, so nothing else changes and behaviour stays the same.

I am keeping the comment above the query. It warns that the descriptions follow the data source order, not the order of `lstclientes`, and that still holds. Reordering them is a separate question that I am not taking on here. No test is needed beyond the handler still compiling and raising the event with the same arguments.